The nail test in FinderGameTests checks the saved nail.png size with an unreadable inline byte comparison. The photo tests have their own private helper that reads a PNG's width and height. The PNG size check should be shared and readable across the test classes, and it should still confirm the file really is a PNG.

Today the nail test reads nail.png twice. It concatenates the first four bytes with bytes 16 to 23 and compares the result to a literal array, so the expected 60×90 size is hidden as big-endian zeros. Meanwhile PhotoTests has a private PngSize that decodes those same IHDR width and height bytes into a tuple. It does not check the PNG signature, which the nail test did. I want one helper that reads the file once, asserts the 137, 80, 78, 71 signature, and returns (width, height). The Play static class is the natural home because both test classes already use it. That means Play needs the Xunit using to call Assert.

Then the nail test asserts (60, 90) against Play.PngSize("nail.png"). PhotoTests drops its private copy and calls Play.PngSize in its three places: the gallery save, the share file and the hi-res screen_1.png. The signature check now also applies to those photo files, which should be fine if they are real PNGs. Because the check is an xunit Assert, a non-PNG file fails the test clearly instead of yielding garbage dimensions. No new test is needed: the existing size expectations of 60×90, 1080×1920 and 2550×3300 pin the behavior down.